The variable that holds the channel playlist here is named `blok`. The method also talks about "block 1", so the name suggests the whole block rather than the loaded playlist (raspored). Readers misread what is being searched. This method needs a name that says what the variable holds, in line with the descriptive naming being adopted across the playout code. Behaviour must stay exactly the same.

Right now the method loads the playlist with `PlaylistStore.LoadPlaylist(1, ChannelLabel(kanal))` into a variable called `blok`. It then takes the last item whose `Pocetak` is at or before `od`, and the first item with `Pocetak` after `od` for the 3-minute rule. The comment says only block 1 is searched, so `blok` reads like the block index rather than the loaded schedule. I am renaming it to `raspored`. Other terse names in `PlayoutChannel` such as `dDs` and `dExVzet` are getting descriptive replacements too, and a schedule name fits this variable better.

This is a pure rename. The null-conditional on the first access and the plain access inside the `lastStavka != null` branch stay as they are, so null handling does not change. There is nothing to test beyond existing coverage. Any test around the 10:02 versus 10:05 example should keep passing unchanged.